In the transport screens, tapping the search bar's cancel button sets the search text to null. The route filter then throws, and the user gets an error instead of the full list again. When requests fail, for example after the session ends, some handlers leave the loading spinner or the schedule list's pull-to-refresh indicator running. On the settings page, tapping a route with no shift chosen shows "Seleccionar turno" but then carries on and errors. Cancelling a search should widen the list back to every route. Failed requests should clear all busy indicators. A route tap with no shift should save nothing.

Every route filter does `routeLabel.Contains(searchBar.Text.ToUpper())`. That covers the schedule page's lstSchedule, the settings page's lstRoutes and the suggestion page's lstRutas. The cancel button sets Text to null, so `ToUpper` throws a NullReferenceException and the catch shows an alert. The list keeps its narrowed contents. I'll treat a null text as an empty string with `?? ""`. An empty Contains matches every label, so cancel widens the list exactly as deleting all the characters does. I prefer this to guarding with an if and skipping the filter, because skipping would leave the old narrowed list in place.

For the spinners, the schedule page's first HttpRequestException/Exception handlers call TurnOnOff(false) but never reset `lstSchedule.IsRefreshing`. A failed pull-to-refresh would spin forever, so both catches need that reset. The next request handler and the preference-saving handler have catches with no TurnOnOff(false) at all. In the save path, a null selectedShift throws, and then the spinner stays on. I'll add TurnOnOff(false) to each of those catches so the indicator always clears before the alert. The stale comment about the skipped TurnOnOff goes.

On the settings page, the `pckShift.SelectedItem == null` branch awaits the "Seleccionar turno" alert and then falls through to SetPreferences. That reads the null shift and surfaces a second error. Adding a return there means nothing is written. The picker's items are replaced each time the page appears, so coming back from another flyout page probably clears the selection. That's the realistic way to reach this state, and the test should drive it that way.

The tests need a way to simulate cancel, which means setting the SearchBar's Text to null on the UI thread. For the schedule page, the test should type "ota", cancel, and see LA MESA again. It should then clear the server's tokens so every request fails, and check that selecting a shift, selecting a schedule row and refreshing leave neither "aiLoading: running" nor "lstSchedule: refreshing". It also checks that the generic failure alert appeared. For settings, the test should cancel a search and check that the list widens. It should flyout away and back, tap OTAY, and stay on TransportSettings. The last alert should be "Aviso: Seleccionar turno" and routeID, routeDesc and shiftID should all stay empty. The suggestion test gets the same cancel check on sbRuta.